Accepting a message in the lobby is unreliable. When the server returns an error, the popup shows the raw error code whenever a localized entry exists, and tries to use the missing entry when it doesn't. Accepting can also crash if the response carries no message list or the lobby scene isn't available. Players should see the readable error text, and accepting should never crash.

In the error branch of the accept-message response handler, the null check on the DBC_Message_Error lookup is inverted. When `dbc` is found, the popup shows `res_accept.ErrorCode.ToString()`. When it isn't found, the code formats the null `dbc` into a string, so the player gets either the bare code or an empty message. I'll swap the condition so the code number is the fallback for a missing entry, and otherwise show `dbc.Context`. I'm assuming `Context` is the display text field, which I should confirm on the table class. Plain `string.Format` of the object probably doesn't yield that text anyway.

Further down, the handler clears the local message list and replaces it with `res_accept.MessageList` without checking whether the response has one. That would leave the player with a null list. I'll guard on both lists being non-null and keep the existing contents otherwise.

In the branch where no batch accept is pending, `scene_lobby.DeleteMessage` is called without checking that the lobby exists, so I'll make that `else` conditional on `scene_lobby` being non-null.

Tests should cover three things: a known error code shows its context text and an unknown one shows the number; a response without a message list keeps the local list; and accepting outside the lobby doesn't throw.